The MIS test suite has no single place to reach private fields on forms. One test class exposes a reflection helper, `ItemListsTests.Field`, and several other test classes either borrow it from that unrelated class or keep their own slightly different private copies. Tests should reach private form fields through one shared, neutral helper. That way the helpers stop drifting apart and no test class depends on another class's internals.

In this file, the email-sending test and the member search test read private controls such as CmdAbort, TxtSend, GSearchBy and TxtSearch through `ItemListsTests.Field<T>`. That couples these tests to an unrelated test class. Elsewhere the duplication shows plainly. The profile tests have their own `Field<T>` that walks the base types, then throws `MissingFieldException` on a miss. The billing tests have another version. It is constrained to `where T : class`, looks only at the runtime type, and would fail with a null reference if the field is missing. The profile tests even call `Field<string>` for `msgbox_text`.

I want one helper on a shared fixture, `MisFixture.Field<T>`, that every test calls. The right model is the version that walks the type hierarchy. It is the most capable of the copies: it finds fields declared on base classes and fails with a clear exception. Dropping the `class` constraint matters because value-type lookups should work too. Keeping the copy on `ItemListsTests` and only making it public would leave the odd cross-class dependency in place. So the helper moves to the fixture, and the two private copies in the profile and billing tests go away.

Here the work is only a rename of call sites, and the behaviour should stay identical. `ItemListsTests` itself, and any other users still to be found, need updating as well. The existing tests are the check: the email log assertion, the search row count, the profile save and dialog checks, and the billing batch flow should all pass unchanged.